Showing an alert with no title (or no body text) should work: today it fails instead of showing the message. Separately, when a second drawing UI is built on a different root view, the preview view is missing from that screen.

ShowAlert resolves title and text to Android string ids through textToString, but UIText.None is allowed through the guard. It then calls Resources.GetString on both ids anyway. For None, the id is probably left at its default and never maps to a real resource, so the lookup most likely throws and no alert appears. The fix is to pass null for whichever part is None and keep the lookup for the other. I need to check that UIUtility.ShowAlert accepts a null title or body. A test should show an alert with UIText.None as the title and DrawToolsWorkOnTheForegroundOnly as the text, then assert that the text appears.

The preview view is cached in a static field and only created when it is null. A later instance built on a new rootView therefore reuses a view that is still attached to the old root, and nothing is added to the new one. I could detach that view and move it across. However, it was created with the old Activity as its context. Building a fresh AndroidPreviewView whenever previewView.Parent is not this.rootView is cleaner, and it leaves the old view with its old root.